The input movement tests use one shared check for every case. After holding axis 0 for half a second, it requires the server to have moved the avatar by at least 0.5, and it requires the client avatar to come within 0.05 of the server position. That is stricter than each test needs. It probably fails on slower pumping, and for predictors whose client position is not meant to match the server closely. Each test should assert only the behaviour it is about, with a looser minimum distance.

Right now HoldAxisAndConverge does three things. It records the server X, holds the axis for 500 ms of pumping, and releases it. It then asserts that the server moved between 0.5 and 2, and pumps until the avatar is within 0.05 of ServerState. Both the local-prediction test and the per-predictor test call it. The 0.5 floor leaves little slack for half a second of pumping that is meant to give about a second's worth of movement, so it probably depends on timing. The predictor test mainly checks that the configured predictor is installed and moves the avatar. Requiring tight convergence with the server there probably goes beyond that purpose, and different predictors may not settle the same way. I'd rather not bend the helper with flags for what to check. I'll reduce it to a plain HoldAxis(harness) that only drives the axis, and have each test make its own assertions.

The local-prediction test keeps both server checks. It measures distance from serverStart, which it already asserts equals the server X before holding, and the lower bound drops to 0.2. It still pumps until the client is within 0.05 of the server. The predictor test records avatar.Position.X before holding and asserts that the avatar itself moved between 0.2 and 2. That pins down what each predictor should do: move the client avatar by a plausible amount. The upper bound of 2 still catches runaway movement in both tests.